The POS agent class has inconsistencies in how it names things. The search on agent type registers its parameter as "idLocalTipo", though the field is AG.IDAGENTETIPO. The agent delete passes a bare literal, 10, as its audit code. Nothing ties that number to the agent functionality. The delete and update paths also build a data table that is thrown away at once when the lookup result replaces it. Please make the parameter name match the field, and make the delete audit record the POS agent functionality from the shared access-control domain. The aim is code that is readable and consistent with the other POS modules.

Right now the agent search sets up its third field as AG.IDAGENTETIPO with a decimal type and equality match, but names its parameter "idLocalTipo". That looks like a leftover from a location class. It probably still binds correctly as long as the name is unique within the query, but it misleads anyone reading the SQL or the parameter list. I'll rename it to "idAgenteTipo" so it matches both the column and the method argument. I still need to check that no other field in the same CamposPesq2 setup already uses that name. If one did, the rename would cause a parameter collision.

The delete opens its own Oracle connection and transaction. It then calls SetarParametrosAuditoriaOracle with the company, user, module, host, URL, "s", the connection, an integer code, and the transaction. That code is currently a local nIdAcao hard-wired to 10, and the comment calls it an action code. In the transporter class the same kind of argument is moving to ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloPOS, cast to an integer. I'll do the same here with the PosAgente member and call the local idFuncionalidade. That records the functionality in the audit rather than an unexplained number. I could have just renamed the variable and kept 10, but that would leave a magic number that can drift from the domain.

The value this enum member casts to matters. If PosAgente is not 10, the audit rows written from now on will carry a different code than before. That is intended, because the code should identify the functionality. Still, any audit report that filters on 10 for agent deletes probably needs a look. I should also confirm the enum member exists under exactly that name in the access-control assembly, since this file will depend on it.

The delete and update methods both allocate a new POSAGENTEDataTable and then immediately overwrite it with the result of GetPosAgente. Declaring the variable at the point of assignment removes the wasted allocation without changing behaviour. The lookup still filters only on idAgente, runs outside the transaction, and leaves myTable[0] throwing when no agent exists. That exception is rethrown by the existing catch in both methods, so error handling stays as it is.

A test should pin down that a search filtered only by agent type returns just agents of that type, which shows the renamed parameter still binds. It should also check that deleting an agent writes an audit entry whose code equals the PosAgente functionality value. Finally, it should confirm that deleting or updating a missing id still surfaces an error rather than silently succeeding.